Deleting a payer (filer) should fully remove it with all of its recipients, their forms, summary forms and state ids. Today the recipient-side cleanup is a hand-built loop of deletes inside the view model. It should go through the same database-side routine the application already uses to clear all forms belonging to a filer, so that payer deletion and that routine stay consistent as form tables change.

Right now Delete walks RecipientVM.FormTables and issues one DELETE … JOIN Recipient per table. It then deletes summary tables and StateCode by FilerId, deletes the recipients' BusinessEntity rows, deletes the Recipient rows, and finally removes the Filer and its own BusinessEntity. Keeping this list in application code means any new form table, or any dependent data the list misses, leaves orphans or makes the delete fail. There is already a stored procedure, DeleteAllFormsByFiler, which takes @FilerId and an @IsDelete flag. I'll call it through DBUtils.ExecuteNonQuery with @IsDelete set to "1" and drop the per-table loop. I'll also drop the explicit recipient and recipient-entity deletes, on the assumption that the procedure in delete mode removes those too. I still need to check its body to confirm that, and that the flag is read as a bit or string as I pass it.

The summary-form, StateCode, Filer and BusinessEntity deletes stay as they are. Ordering matters: the procedure must run before the Filer row goes, or foreign keys would block it. A test should delete a payer that has several recipients with forms in different tables, then assert that no Recipient, recipient BusinessEntity, form, summary or StateCode rows remain for that filer.